State_UI_TransitionStory does not build. Its members and static constructor refer to native field and method handles (the backing fields for BlackID, ConfigList, CurrentIndex, the various Is/Has flags, isCenter, and the parameterless constructor's method handle), but the class never declares them. The class needs to compile again so the transition-story UI state can wrap its native object as intended.

The partial class State_UI_TransitionStory is split across several pieces. Its property accessors and its constructor use static handles such as NativeFieldInfoPtr__CurrentIndex_k__BackingField and NativeMethodInfoPtr__ctor_Public_Void_0, and a static constructor probably assigns them. No piece declares them, so every reference fails to resolve. The fix is to declare each missing handle once, as a private static readonly IntPtr, at the top of this piece. I should match the names exactly as the members spell them, including the odd double underscore before the backing-field names and the lowercase isCenter. The same gap shows up in other partial classes, for example State_UI_DynamicEventChose, Reducer_Web_TradeUI, and nested types like __c and the async state machines. Those get the same kind of declarations with the same "ruling 13" comment, so this class should follow that pattern.

One alternative is to declare the handles in whichever piece assigns them. I am keeping them here because it works for any split, as long as no other piece already declares one of these names. Any duplicate would be a compile error, so I still need to check the other pieces. Private is enough as long as only this class reads them. Declaring them is only part of the job: they must also be assigned before use, and I still need to confirm the static constructor sets each one. The test I need is that the project compiles. After that, building a State_UI_TransitionStory and reading something like CurrentIndex should go through the handles without a null pointer.